The local-group existence check reports true for any failure that isn't "group not found". So a missing alias (error 1376), access denied, or an unreachable computer all look like the group exists. It should return true only on success, false when the group or alias is absent, and raise other failures.

Right now the method calls NetLocalGroupGetInfo and sets the result to err != NERR_GroupNotFound. Any nonzero code other than 2220 therefore counts as "exists". That covers ERROR_NO_SUCH_ALIAS (1376), which the API can return for a missing local group, as well as errors like access denied or a bad computer name. Callers probably use this result to decide whether to create the group, and a false "exists" would make them skip creation silently.

I'll add ERROR_NO_SUCH_ALIAS next to the existing NERR_GroupNotFound and ERROR_ALIAS_EXISTS constants. Both not-found codes will map to false, and the result becomes err == 0. I'd rather surface any other code as a Win32Exception than fold it into false, because returning false for access denied would lead to a create attempt that fails in a less clear way. The exception is passed to Tracer.LogExit before it is thrown so the trace stays balanced. Tests should cover three cases: an existing group returns true, a missing group returns false, and an unreachable or unauthorized computer throws. Whether the buffer returned in bufptr needs freeing is worth a separate look.